The visual element editors cannot reach several host services they now need. There is no way from here to get an image pool searcher or a searcher for referenced libraries. There is also no input assistant category that lists the ActiveX controls that can be used, or the traces in the project. Property editors such as the image pool selection and the input assistant dialogs depend on these, so today those lists cannot be filled. The wanted outcome is that the plugin can obtain each of these services from the host in the usual way.

Every host service this plugin uses goes through one static accessor class. Its members call into `s_bag.Value`, a `DependencyBag` whose properties the injection framework fills in. Some members return a shared instance, as `StyleUtilities` does through `ISharedSingleInstanceProvider.Value`. Others call `Create()` on a provider, and `CreateInputActionFactories` falls back to an empty sequence when its provider is null. The image pool editors and input assistant categories I am working on need four more services, and there is nowhere to get them from.

I will follow the same pattern: one bag property and one static factory for each service. The image pool searcher (`IImagePoolSearcher2`) and `IReferencedLibrariesSearcher` are used per call, so I give them a plain `[InjectSingleInstance]` provider and call `Create()`. I do not make them shared, because I don't want state kept across callers. The two categories are a different case. `IInputAssistantCategory` has many implementations, so a plain single-instance injection would be ambiguous. `[InjectSpecificInstance]` with the GUID of the ActiveX category and of the traces category picks the intended one. Those GUIDs must match the type GUIDs the host registers, and that still needs checking against the host. I will also document what each category contains, including the traces item format "name|guid", because callers will parse it.

These new factories do not have the null fallback that `CreateInputActionFactories` uses. If a provider is not injected, the call fails with a null reference. That is acceptable only if these services are always present, so I need to confirm it. The editors and categories that will call these factories are changing alongside this. A test should check three things: every new bag property is filled after injection, each category factory returns a category with the expected name, and the two category factories resolve to different implementations.